The frequency measurement describes its configuration panels with names borrowed from other measurements. Its options panel is called "voltage options", its edge panel uses a generic edge name, and the global panel and the fallback case also have vague names. Other power measurements have the same problem, so nothing that inspects the supported configurations can tell one measurement's panels from another's. Each measurement should report configuration types named for what it actually configures, with one consistent name for the shared global panel. Panel behaviour and ordering must not change.

At the moment the constructor fills mSupportedConfigurations with EdgeConfig, VoltageOptions and GlobalConfig. It also seeds MeasConfigurationData with an OptionConfig tagged VoltageOptions, followed by a ModulationAnalysisEdgeConfig. The panel switch treats None the same as VoltageOptions and returns the options panel. EdgeConfig builds or rebuilds the edge panel from MeasConfigurationData[1], and GlobalConfig returns the global panel. VoltageOptions is simply wrong for a frequency measurement. The other names are generic members reused by unrelated measurements, which is why I am renaming them across the power measurements together.

In this file I switch to FrequencyEdge, FrequencyOptions and Global, and I replace None with Default in the fallback case. I am not adding a mapping layer or keeping the old members as aliases. The other measurements in the same pass drop extra case labels such as Stdconfig, PanelConfig and SingleSource instead of carrying them along, and keeping both name sets would leave the same ambiguity in place. The enum itself probably has to gain these members and lose the old ones. Every caller that passes a ConfigurationType into the panel method still needs a look, especially any code that passes None or relies on the old names to pick the default panel.

The order stays edge, options, global, because the active config index comes from a panel's position in the supported list. The OptionConfig also stays first in MeasConfigurationData so that the edge case still finds its data at index 1. If configuration types are saved anywhere, by name or by numeric value, that storage needs checking for compatibility. A test should confirm three things: the supported list contains exactly the three new types in that order, requesting Default returns the same options panel as FrequencyOptions, and repeated requests for FrequencyEdge go through the rebuild path and do not create a second panel.